The motherboard lighting class offers no way to drive the board's lights one by one. The SDK and the screens can only set whole areas to a mode and a colour. It also gives no way to ask whether a board supports per-light control.

Separately, a GIF upload to the board's OLED runs to completion without telling anyone how far it has got. The screen cannot show progress on a long upload.

Wanted: callers can check for per-light support, put the board into direct per-light control, and send individual light colours. While a GIF upload runs, callers can read its total size and the number of bytes sent so far.

Today `FeatureData` holds one block per area. The area offsets come from `Enum_LEDArea`, and `Set_SendLedSetting` pushes the whole table. So the finest unit I can address is an area.

`Set_OLED_UploadGIF` has its own flow. It checks the size, then sends a D0 C0 header with the size little-endian in bytes 2–5. After that it loops, copying `writeSize` bytes at a time into `outBuff` from offset 2 and advancing `index`. Both `iSize` and `index` are locals, so nothing outside the method can see the progress.

For progress, I'll add two public fields that the upload updates. The total size is set and the sent count reset to zero right after the size check. The count is set to `index` just before each chunk's `WriteDeviceOutput`. The count therefore means "bytes handed to the report being sent". That is close enough for a progress bar, and after the last chunk it equals the file size.

The handler test expects `PROGRESS_BASE` to read "5" after a 5-byte upload. So the registry side probably reads these fields. I still need to check how the handler samples them.

For per-light control, the board needs a description of its layout. I'll hold a `LedDeviceData` with the 7B10 Nuvoton layout as the default. Support then simply means the layout has at least one area. Other boards may need a different layout assigned; that still needs a look where the class is created.

To enter direct control, I'll set the mode byte of every `Enum_LEDArea` block and send once with `Set_SendLedSetting(false)`. I could call the new eight-argument `Set_StyleSetting` per area instead. That would rewrite colours, speed and brightness, which I don't want to touch here. The mode value written is `Enum_LightingMode.JRainbow`. Presumably the firmware treats that value as direct per-light input.

Sending the lights goes out as output reports headed by `RPT_ID_LED`, then the button (area kind), the device index and a count. Up to 15 lights follow, each as four bytes: index, R, G, B. Fifteen lights fill 60 bytes, which fits the 64-byte report only if `OLEDDataLength` is 64. I'll confirm that before reusing it as the buffer size.

Each row of the `leds` array is one light, and I step through the rows in chunks of 15 using `Math.Min` for the tail. An empty array sends nothing and reports success. Results are combined with `&=`, so any failed write makes the call return false.

Tests should cover a few things. 16 lights must produce two reports with counts 15 and 1, and correct header and body bytes. Switching modes must change only the mode byte of every area. After an upload, the sent count must equal the file size.